Command metadata marks "this command changes the project and gets an Undo step" under several different named arguments: some registration files say changesState, others say mutates. Return descriptions are likewise spelled result or ReturnType depending on the file. Every command registration should use one consistent, PascalCase spelling of these arguments, so command authors don't have to guess which one applies. The rack, track-arm, XY-pad and render-queue commands in this file need to follow that convention. Their behaviour and their descriptions stay as they are.

In this file, every command that alters project state passes changesState: true to the CommandInfo constructor. That covers rack.create, rack.rename, rack.setBypass, rack.ungroup, rack.delete, rack.move and the rack transfer command. It also covers track.toggleArmSelected, the XY pad command, and the render queue commands render.addJob, the job-replace command, render.removeJob and the job move command. Other registration files express the same idea as mutates: true, and some already use Undoable: true. One concept has three spellings, and because these are named arguments, each spelling has to match a real parameter name on CommandInfo.

The other registration files are settling on Undoable for this flag and Result for the return shape. Since named arguments bind to parameter names, CommandInfo is probably being reshaped so its parameters are PascalCase (Result, Undoable). Once that happens, any call that still says changesState: stops compiling. That is the cause here: this file has to follow the parameter rename. I'm not trying to change what any command does.

An alternative would be to keep changesState as an alias overload, or to leave a second optional parameter and map it onto the same flag. I'd rather not. An alias keeps the inconsistency alive, invites new code to use the old name, and risks an ambiguous overload once several optional parameters exist. A single name that the compiler enforces is the cleaner result. Every stale call site becomes a build error instead of a quiet divergence. So the change is purely mechanical: each changesState: true becomes Undoable: true.

Some details need care. Several registrations pass the return shape positionally, such as "{ rackId }" and "{ index }". Those stay positional and must still land in the result slot after the parameter rename, so I should confirm that parameter's position hasn't moved. Registrations that use an object initializer after the constructor, like AllowInScripts elsewhere, don't depend on the rename. One point is semantic rather than syntactic. The old name said "changes state", while the new one says "undoable". The render queue commands and track.toggleArmSelected were flagged as state-changing, but I should check that their session methods (AddRenderJob, RemoveRenderJob, MoveRenderJob and the arm toggle) really go through the undo system. If not, the flag now claims something slightly different from what happens. I'm keeping the flag value true as it was, and noting that for a follow-up look.

Beyond this file, every other registration still using changesState, mutates, result or ReturnType needs the same treatment. The music commands show one music.scale call still on ReturnType:, so I should sweep the whole project rather than trust that each file was finished. Any documentation or generated command listing that prints the old field names probably needs checking too.

For tests, the build itself is the first guard, because a stray old name fails to compile. Beyond that, a registry test should read the metadata back for the rack, render-queue, arm and XY pad commands. It should assert that each is still marked undoable, so the rename didn't flip any flag to its default. It should also assert that the declared result shapes, such as "{ rackId }" for rack creation and "{ index }" for render.addJob, are still reported unchanged.